When the application shuts down and the Twitter client window has already been closed and disposed, the plugin's cleanup still tries to close that window again, and this can fail at exit. Cleanup should skip a window that is already closed and still finish cleanly.

The cleanup routine removes the toolbar separator and button, then calls `_FormTwitter.CloseEx()` whenever the field is non-null. The comment says closing through `CloseEx` makes `FormClosed` run `Terminate`, which saves settings and shuts the client down. But if the application is exiting, the form has probably been closed and disposed already by the framework, and the field still holds a reference to it. Calling `CloseEx` on a disposed form most likely throws an `ObjectDisposedException`, or at best repeats the termination work.

The smallest fix is to check `IsDisposed` before calling `CloseEx`, and still set `_FormTwitter` to null in both cases. I could instead clear the field from the form's own closed handler, but that puts the lifetime logic in a second place. I'll extend the comment to say that nothing is done when the form is already closed. A test should cover two cases. First, cleanup after the form is disposed must not throw and must not run `Terminate` a second time. Second, cleanup with a live form must still close it normally.